When a batch of files is saved and the batch contains the same file more than once, every copy gets inserted. This happens for legacy files with the same hash and for V2 files with the same hash and context. Only one row per file should be stored. Duplicate rows bloat the table and can break lookups that expect unique entries.

Today both batch save paths call a helper, GetNonexistentLegacyFiles or GetNonexistentFiles. The helper filters the batch in memory against what is already in the table. Then everything that survives goes into AddRange and SaveAsync. The existing comment says it plainly: duplicates inside the batch itself are not removed. So two entries with the same hash that are both new pass the filter and both get added. For legacy files, identity is the Hash. For FilesV2, it is probably the pair of Hash and ContextId, since the same content can belong to different contexts.

I'll group the filtered results by that key and keep the first entry in each group, then materialize to a list. Doing this after the existing-row filter means I don't touch the helpers or the database queries. The comment needs updating to match. A test should pin down three things. A batch with two legacy files of equal hash inserts one row. Two V2 files with equal hash but different ContextId both insert. Same hash and same ContextId inserts one.